When a user resizes an MDI window by dragging, the new size is lost the next time that window opens. Dragged window sizes should be kept in the logged-in user's profile and restored when the same window opens again. This needs a test so the behaviour stays pinned down.

The only code I am adding is a test. The test class already resets WindowsControlLibrary.Base.FormCache in cleanup and uses a helper `m.Anmelden()` to log a user in. I add a nested subclass of MdiBaseForm, built with LizenzTyp._Undefiniert and the System_Benutzer_Admin role, with a method that simulates a drag. It calls OnResizeBegin, sets ClientSize, then calls OnResizeEnd, the same sequence a real drag produces. Using these protected hooks keeps the test away from real mouse input.

The test logs in, shows a window, drags it to 520×330, and closes it. It then opens a new instance of the same type and asserts that ClientSize equals 520×330. I assert on ClientSize, not Size, because that is what the drag set. I still need to check whether MdiBaseForm already stores size at OnResizeEnd and restores it on Show for the profile. If it does not, that logic has to be added in the base form, keyed per window type and per user.